IsEnabled treats a component as disabled whenever the root it is checked against is itself inactive. Prefab roots are often kept inactive, so every component under such a root wrongly counts as off. Only inactive objects below the root should disable a component.

Right now IsEnabled walks from the component's transform up through its parents. At each step it first returns false if that object's activeSelf is false, and only then checks whether it has reached the root and stops. So the root's own activeSelf is tested, and an inactive root makes every component under it count as disabled. Prefab roots are often stored inactive, which means this check rejects components that are effectively on. The fix is to swap the two tests, so the walk breaks at the root before looking at its activeSelf. The similar EstaAtivo elsewhere gets the same reordering, so the two stay consistent.

Edge cases: when root is null the walk still runs to the top of the hierarchy and checks every object. When the component sits on the root itself, it now counts as enabled whatever the root's state is. Tests should cover an inactive root with an active child (enabled), an inactive intermediate parent (disabled), a component on an inactive root, and a null root over an inactive ancestor (disabled).